On the before-process form, saving on tab 0 or tab 2 leaves the per-period items showing what was on screen, not what was stored. A second save then compares against stale values and can write wrong amounts. After saving on those tabs, the items should show the stored amounts.

Case 4 of the button handler (the save action) branches on TabControl1.SelectedIndex. Other tabs call UpdateAfter and then reload with ShowAfterProcess. Tabs 0 and 2 call only UpdateData and reload nothing. The per-period items therefore keep the pre-save state. A later save probably diffs those in-memory values against what it thinks is stored, and the comparison goes wrong. The fix that matches the existing pattern is to reload right after UpdateData, as the other branch does. ShowInDe looks like the loader for these per-period items, so I call it there. I want to check that ShowInDe reads fresh data from storage and not from cached form state, and whether it resets the current selection.

I don't want to move ShowAfterProcess into the 0/2 branch, because it belongs to the other save path. A test should cover two saves in a row on tab 0 and on tab 2 with an amount changed between them. The second save should compare against the first save's stored amounts.